UnitManager carries small bits of dead or redundant code. TroopArrangement declares a local position copied from _userPosition that is apparently never used. The enemy-spawn routine declares isGoldMonster and stage with throwaway defaults and then assigns them again right away. This clutter triggers compiler warnings and makes the spawn logic harder to read. Tidy it up without changing any behaviour.

In TroopArrangement the first statement copies _userPosition into a local _position. It probably goes unused, because the method builds the troop directly with a new TroopController and sets _unitManager and _gab. I still need to search the full method body to confirm nothing reads _position before I delete it. If nothing does, the line is only noise. Reading _userPosition has no side effects, so removing the line cannot change the result.

In the wave-spawn code, isGoldMonster starts as false and is overwritten on the next statement by the check "not isBossBattle and goldRand below GetGoldEnemyAppearRate()". Likewise, stage starts at 0 and is immediately set from Constant.Constant.GetStage(). I can fold each pair into a single declaration with its initialiser. The goldRand draw from UnityEngine.Random.Range stays in the same place and order, so random sequences are unaffected. The result still goes to stageMan.isGoldMonster as before.

I am not attempting a broader refactor here, such as pulling the gold-monster roll into a helper. That would widen the review for no real gain.

No other file needs to change. A test only has to confirm that behaviour is unchanged: gold monsters never appear in boss battles, the appear-rate threshold is the same, and the stage lookup is the same.